Fetching a video page, especially when the mature-content confirmation path runs, leaves each web response open after its body is read. Connections pile up and later requests can stall or time out. Each response should be released as soon as its content has been consumed.

Right now the page-fetch routine gets an HttpWebResponse from GetResponse, wraps its stream in a StreamReader, reads everything with ReadToEnd, and moves on without closing anything. When the content contains "logging in", it makes two more requests, first for the mature-content page and then for the confirmation. It reuses the response and reader variables each time and never closes the earlier responses. HttpWebRequest allows only a few connections per host, so unclosed responses probably hold those slots until finalization and make the next request hang.

The fix is to call response.Close() right after each ReadToEnd. Each body is already a string by then. I still read response.Cookies on the later responses, and I expect that collection to stay usable after Close, but it is worth confirming. Wrapping each response in a using block would be cleaner, but variables are reassigned across branches, so an explicit Close keeps the structure as it is. The readers are left unclosed, which should be harmless once the response is closed. A test should run the mature-content path several times in a row and check that no request hangs.